Reloading a saved budget in this part of the weekly form does not fill the income boxes and bill rows from the open budget. It should read the same table, DataSet, adapter and bill pattern that the rest of the form uses.

The reload routine here clears and refills a DataSet through an adapter, using a table name and a bill regex. It does this under the names ds, daset, TableName and bmp. Nothing in this file ties those names to the open budget. The form's real state lives elsewhere: spr, fname and odaddapter in BudgetWeekly.9.vb, and pattern in BudgetWeekly.vb. Several of the other partial files had the same split, each holding its own unset fields (agf, selTable, dsBillapp and so on). So this routine probably reads nothing useful, or does not resolve at all.

I will not declare fresh fields and copy values into them. That just brings back stale copies that drift whenever fname or odaddapter is reassigned. Instead I add read-only properties that return the shared members, so each read sees the current budget. Read-only fits because this routine only reads them. Since spr is now created with New, ds is never Nothing. fname may still be empty before any budget is opened, so that path needs a look. A test should open a budget and check that the four incomes and the 28 bills come from row 0 of the table named by fname.